Returning from an expedition to the hub does not rebuild the hub correctly. The owned units should reappear on consecutive chains in order, the remaining chains should show as available, and a summon made after returning should get a fresh unit ID instead of reusing one. This needs a test that walks through summoning, sending a unit out and returning. The Hexer summon sequence is also copied across several test classes, and it should be shared so the new test can use it too.

HubJobTests has a private SummonAtTheHexer that clicks the Hexer, waits 3, clicks "Summon X" for each unit, waits 6 and closes the overlay. ExpeditionTest.SendParty repeats that same sequence inline. The new return test needs it as well. Rather than make a third copy, I'm moving it into GameTest as a protected static Summon(params string[] units). HubJobTests then drops its private helper and calls Summon in its three tests. The sequence and the waits stay exactly the same, so these tests should behave as they did before.

On the game side there are two problems. ChainManagerInitializer loops over every occupied chain and, inside that, over every snapshot, so each chain is initialized with every unit. It should add each snapshot's unit to a chain once, through HubChainManager.AddUnitToChain. The other problem is that UnitFactory's unitIndexCount apparently does not survive the scene change, so a new summon could reuse an ID. Storing it through GameManager.SetState when a unit is generated should fix that, though I still need to check that it is read back when the hub loads.

The test summons Grimp, Cynda and Grendsen, sends the second selection and returns. It should pin down several things after the return. The snapshot keys should be 0 and 2. Grimp should be on chain 1, Grendsen on chain 2, and chain 3 should be available. There should be two occupied chains and a Grendsen object should exist. A later Cynda summon should get ID 3 and appear on chain 3.